The debug log leaves out information it should carry, and some of what it does write is wrong. Stack and exception-chain text collected by the Stack, Line and Exception logging methods never reaches the XML log file. Variable dumps print a literal "{1}" where the value's type belongs, and dumping a null non-string value fails instead of being logged. Placeholder rewriting changes only one placeholder per name on each line. The log should show all of this accurately, since it is what we rely on when diagnosing problems.

The file target's Layout writes only time, level and message. Whatever the Stack, Line and Exception methods attach as event properties is dropped, as the current comment admits. I plan to add a stack element to each item that renders the "stack" and "exception-stack" properties one after the other. When a property is absent it renders as nothing, so the element is simply empty. I still need to confirm that those methods set properties with exactly these names. In the variable-dump helper, the format is name + " = {0} {{1}}". The doubled braces escape the second placeholder, so the text "{1}" is printed and the type argument is never used. Both branches need a single-brace {1}. In the non-string branch, a null value fails the string check and then value.GetType() throws, so that call becomes value?.GetType().

Replace builds a greedy pattern, ".*{" before the name and ".*}.*" after it. That consumes the whole line in a single match, so an earlier "{line}" on the same line ends up inside the pre group and is never rewritten. I could loop the replacement until nothing changes, but making pre and post lazy (".*?{" and ".*?}") is simpler. Each placeholder then ends at its own closing brace, and Regex.Replace finds the next one itself. The name still has to follow "{" directly, so "line" does not match inside "{filename". The pre group may now take in earlier placeholders on the line. I need to check that Replacer keeps pre as it is.

Tests should cover: two "{line}" placeholders on one line, both rewritten; "{filename}" left alone when replacing "line"; format suffixes such as ",34" or ":x" kept; a null dump logging without throwing; and the type appearing in place of "{1}".